Several fields and locals in this window code have names that say nothing about what they hold, or say the wrong thing. The field holding the last built window height is called `_top`, though its own summary calls it a height. The last built width is `_both`. The actions container in a row is the snake-case `acts_r`, and the tooltip's vertical coordinate is `yy` beside a plain `x`. Anyone reading ClampMove or Finish has to decode these first. Rename them so each name matches its meaning, with no change in behaviour, in step with the same cleanup elsewhere in the mod.

Right now Finish stores the window's width in `_both` and its height in `_top`. ClampMove then uses them to work out how far a dragged window may sit from the canvas centre: half the spare width or height, less 16, floored at 0. The summary on `_top` already says "The last built window height". So the name is just wrong, and a reader could take it for a top edge or a y offset. `_both` gives no hint that it is a width at all. Neither problem is a bug, but both make the clamping maths harder to check than it should be.

I'm renaming the pair to `_width` and `_height`, so that ClampMove reads as canvas width minus window width and canvas height minus window height. `_width` is also declared far down beside Finish with an initial value of W, while `_height` sits near the top with the other state. I'm leaving both declarations where they are and keeping W as the initial width. Moving or re-initialising anything would slip a behaviour change into what is meant to be a pure rename. The comment above the `_width` declaration talks about sizing and centring, and it still fits.

In the row builder, `acts_r` becomes `actionsRow`. The name has to change in every place it appears: the node creation, the UI.At placement, each BtnAt call in the loop, and the RowHover.Show assignment. I'm taking care not to collide with the existing `actsLeft` and `acts` locals. In the tooltip positioning code, `yy` becomes `y` to pair with `x`. I need to confirm nothing else in that method is already called `y`. The pointer is `m`, the size is `sz` and the canvas is `c`, so the name looks free. Both places it is used, the flip test and the final anchoredPosition with its 16-unit floor, must change together.

Other files get the same treatment at the same time. The aim-bucket fields become `_bucketFired` and the like. `ok` becomes `motor`. The spectator sort uses `specA` and `specB`. `cam_t` becomes `t`, `prefix2` becomes `rpc`, and `kv` and `p2` become `client` and `point`. None of those touch this file's private statics. All of these names are private or local, so nothing outside the file can refer to them. Still, I'll search for `_both` and `_top` to be sure no stray use is left. A missed one would simply fail to compile rather than misbehave.

Edge cases only matter insofar as the behaviour must stay the same. The first ClampMove call before any Finish still sees the width as W. It still sees the height as 0, which gives the widest vertical band. A window wider than the canvas still gets a band of 0. The tooltip still flips left or down when it would pass within 16 units of the right or top edge.

There is no new behaviour to test, so the check is that it builds and that a quick run still behaves as before. Dragging the window should still stop 16 units short of the canvas edges, for example a 570 horizontal band with a 748-wide window on the 1920 canvas. After a rebuild changes the window's size, the kept offset should be re-clamped. Row hover should still swap the name for the action buttons. The tooltip should still flip near the right and top edges.